The buy-command test installs its own synchronization context. Afterwards it resets the context to null rather than to whatever was installed before. That can disturb a runner-provided context and make later code on the same thread behave differently. The test should leave the thread's context as it found it.

Right now the test for the buy-pro command creates a HandlerContext and installs it with SynchronizationContext.SetSynchronizationContext. It then executes BuyProCommand and, in the finally block, sets the context back to null. That assumes nothing was installed before, which the test cannot know. If the test runner or an earlier setup put a context on the thread, the test quietly drops it. Anything that runs later on that thread then loses the context it relied on.

The fix is to capture SynchronizationContext.Current before installing the HandlerContext and to restore that value in the finally block. I keep both values in one tuple deconstruction so the capture sits next to the new context. The rest stays the same. The test still waits up to 10 seconds on context.Completed, checks that context.Error is null, and checks that the payment queue's transaction count is unchanged. Restoring the previous context is correct whether it was null or a real context.